The editor and cheat-panel tests, and the shared helper that opens the level editor, advance the game by a fixed number of frames by asking the test run to wait for a condition that can never be true. It works, but it reads like a wait that is expected to time out, hides that the goal is simply "let N frames pass", and mixes two ideas under one call. I want these fixed waits written as an explicit "run this many frames" step, with the same frame counts as today, so the tests say what they mean. Real condition waits should stay as they are.

Right now every fixed pause in these tests is written as run.RunUntil(() => false, n): a predicate that never holds plus a frame budget, so the call always uses the full budget and returns false, which nobody reads. It shows up in Brush after choosing a mode, after picking a draw item and after ending the stroke; after Undo and Redo in the editor test; after Save, CloseCurrentLevel and OpenLevel; around DeleteLevel and the alert's Yes button; after Test; and in OpenCheat after the panel appears. EditorScene.Open does the same after the editor loads and around login, version OK and the alert's No button.

The trouble is readability, not behaviour. A reader who sees RunUntil expects a condition that ends the wait early and a result worth checking; with an always-false predicate they have to stop and work out that it is a deliberate fixed delay. It also makes a real polling wait, such as waiting for the "Push level(1) successfully!" alert or for FindObjectOfType<CheatPanel>() to return something, look just like a padding step. Keeping RunUntil for true condition waits and using a separate call for fixed frame counts makes the two easy to tell apart.

I plan to call EngineHost.RunFrames(n) everywhere the never-true predicate appears, keeping each count exactly as it is now: 1, 2, 3, 5 or 30. Those numbers were probably tuned so coroutines, alerts and scene changes finish before the asserts, so I am not touching them. I also have to make sure RunFrames steps the same frames that RunUntil does when it uses its whole budget. If RunUntil checks the predicate before or after each frame in a way that makes the count differ by one, the tests could start flaking, so I will read how both are written before I trust the swap. I prefer a static call on EngineHost over a new method on GameRun because EditorScene.Open already uses EngineHost to register scenes, and a fixed frame step does not need any state from the run. That still needs confirming against how GameRun drives frames.

Calls with a real predicate stay as they are. That covers the push and pull success waits, the one whose result feeds Assert.True with EditorScene.Alert as the message, and the first half of OpenCheat, which still polls for the panel before the fixed 30 frames. EditorScene.Open keeps its RunUntil that throws "no editor" with the run log when the editor never shows up.

Brush will no longer use its run parameter in its own body. I am leaving the signature alone so the callers don't need to change; tidying it can come later. The System.IO using at the top of the test file looks unused, so I will drop it, after checking with a build that nothing in the file still needs it. The same substitution goes into EditorScene so the helper and the tests read the same way.

For verification, the existing tests are the main check: editor undo/redo, save and reopen with cell contents, moves, star scores and targets, push/delete/pull, the "Can not test this level" alert, and the cheat panel commands should all pass with no new timing changes. If RunFrames is new, a small test that it advances exactly n frames would pin down the equivalence this whole change relies on.